In the UID02803B panel, the quick lookup forgets which column it is searching after the first search. The second lookup no longer searches on SO_DT, because the panel's stored "column" gets a lookup value put into it instead of a column choice. Separately, rollback errors are silently swallowed, and cleanup can fail when the transaction was never created.

In the lookup branch I set LOOKUP_COLUMN_NAME to "SO_DT" for the current call. Then I store ZZLookup into both the "lookup" slot and the "column" slot of ZZPanels. The comment already admits that the "column" slot receives a lookup value, not a column name, and that ACTIVETAB reads it back into ZZWebOption. So the next request restores a bogus column, and the follow-up search drifts away from SO_DT. The fix is to store ZZWebOption, which here is the empty choice. Then ACTIVETAB restores an empty option and the default SO_DT lookup applies again. I considered writing "SO_DT" into the slot directly. I'd rather keep the slot holding what it means, the user's column option. The test should check that a second RETRIEVE:LOOKUP with only Txt_Quick_Text still returns SO00010003 and renders UID02803B.column as empty.

In the save path, the catch around RollBack throws away any exception. I log it through ZZTrace.Error with ZFILE_NAME so failures stay visible. The finally block calls base.Trans.Close() every time. If the StreamContext constructor throws, Trans is null, and Close would raise a NullReferenceException that hides the real error. A null check before closing avoids that.